Magic hats earned from score milestones are under-credited: a single big score jump that crosses several milestones still grants only one hat, and only once the reward animation ends. Also, watching the rewarded video after a classic (square) game-over does not give the player hats. Both modes should credit every earned hat and honour the video reward.

Today, in both the square and hex controllers, the score code works out how many hats are newly earned (`numHatAdded`, or `numHatCompensateToAdd` on the hex side) and passes that count to `RunAnimationAddMagicHat`. That coroutine then does a flat `gameData.numMagicHat++` after its delay. So a jump worth two or more hats credits one, and the credit waits on the animation. If the game ends or restarts first, the hat is probably lost. I'll add the full count to `gameData` where it is computed. The coroutine keeps only the visuals and the `UpdateNumMagicHatText` refresh. Adding the count inside the coroutine instead would fix the count but keep the delay.

`CanvasGameOverContinue.ButtonWatchVideo` always passes `GameControllerHex.sharedGameController.CallbackVideo`, even when the square board is in play. The square controller needs its own `CallbackVideo(bool)`. It grants 3 hats only when the ad reports success and refreshes the text. The button should branch on `GameData.isHex`. Tests should check that a clear crossing a milestone from a high starting score shows the right hat total in both modes. They should also check that the square continue-by-video path leaves the game playing with the expected hat count.